Background music played through the XACT cue does not act like the MediaPlayer path. Turning music off in the options does not hold: after the window loses and regains focus the song comes back. Disabling the audio component leaves the cue playing. StopSong leaves it running. A fade or a cancelled fade reads and writes the wrong volume. A sound stopped by StopAllSounds can't be played again. A zero-length fade divides by zero. Constructing the manager with only a Game leaves it half set up. Music and sound should obey the player's settings and the component's state whichever backend is active.

The manager has two music paths: MediaPlayer for songs, and an XACT cue driven through the "Music" category. Most of the code only handles the MediaPlayer path. The MusicVolume setter already writes to the category when a cue is active, but the getter always returns MediaPlayer.Volume. FadeSong takes its starting volume from MediaPlayer.Volume, and cancelling a fade writes MediaPlayer.Volume directly. With a cue active, a fade therefore starts from a value that has nothing to do with the music being heard, and a cancel changes nothing audible.

XACT categories only let me set a volume, not read it back, so I'll keep a float field holding the last value I gave the "Music" category. I'll update it in the setter and in the fade step in Update. The getter returns that field when a cue exists and MediaPlayer.Volume otherwise. FadeSong and the cancel branches then go through MusicVolume instead of MediaPlayer, so both backends share one path.

The cue lifecycle also leaks. When a new song replaces the cue, the old one is stopped and nulled but never disposed, so I'll dispose it there. StopSong only touches MediaPlayer, so a cue keeps playing after it is called. It should stop the cue immediately, dispose it, null it and clear isMusicPaused before the existing MediaPlayer handling. OnEnabledChanged pauses and resumes MediaPlayer but ignores the cue. I'll pause the cue when the component is disabled. When it is re-enabled and the music wasn't paused, I'll resume the cue only if musicEnabled is set. Without that check, re-enabling would undo the player's choice. ResumeSong gets the same musicEnabled guard. The game probably calls it when the window regains focus, which would explain music coming back after it was turned off.

StopAllSounds disposes each playing instance but leaves its name in currentPlayingSounds. PlaySound probably checks that array to skip sounds it thinks are already playing, so the stopped sound never plays again. I'll clear the entry to an empty string alongside the null.

MusicFadeEffect.GetVolume computes time / duration. With a zero duration that produces a NaN or infinite lerp factor. A zero-second fade should land straight on the target, so the factor becomes 1 when duration is not positive. The single-argument constructor builds its own ContentManager and skips whatever the (game, contentFolder) overload sets up. The audio engine is probably one of those things, so Update on such an instance could fail. Chaining to the other constructor with the game's root directory removes the duplication.

Tests should pin each of these down. In the options flow, turn music off, drop IsActive on the platform and restore it, then assert the current cue is still paused. Another test should disable the component and check that the cue pauses, re-enable it and check that it resumes. It should also call StopSong and check that the old cue is no longer playing. For the sounds fix, play a sound, stop all sounds, play it again and check that playingSounds holds a live instance. Finally, call Update on an AudioManager built with only the Game. Separately, the input change reads the trigger from the queried controller instead of the main player's pad, and the screens call base.Update while the reconnect prompt is visible. Both are outside this file.